The install folder check in the installer's page view model is broken in two ways. Surrounding whitespace never gets trimmed before the emptiness test. And an invalid folder reports the folder path itself as the validation error. Users should see a clear message asking them to choose a valid folder.

This is the validation indexer for the "InstallFolder" property. The code copies InstallFolder into instFolder and calls instFolder.Trim() without assigning the result. Strings are immutable, so the call does nothing. A folder made only of spaces therefore passes the String.IsNullOrEmpty test and falls through to Helper.IsValidPath. Worse, when the folder is invalid the indexer returns _installFolder as the error text. The user sees their own typed path, or nothing at all if the path is empty, instead of an explanation.

I'll assign the result of Trim back to instFolder and return the fixed string "Please choose a valid folder." in the invalid branch. IsInstallFolderValid = false and the double-backslash tooltip hint stay as they are. Helper.IsValidPath still receives the untrimmed InstallFolder, so I'm leaving that call unchanged. A test should check two things: a whitespace-only folder is rejected with that message, and a valid folder returns no error with IsInstallFolderValid set to true.